Several report test suites (requisition print preview, sales, purchase orders, holiday reports and expense prints) each carry their own copy of the same scaffolding for the "clearing a user's old files keeps another user's whose name begins with his" test. Each copy builds a temporary folder, fills it, clears it and reads it back. When an assertion fails, that folder is never removed. I want one shared way to run the check that always cleans up, so each test states only its user and its files.

The requisition print-preview test creates a folder under the temp path with a random GUID suffix. It writes ANN_REQ0000000001.pdf and ANNA_REQ0000000002.pdf, calls POReportPreviewCall.deleteFiles with the folder path plus a separator and "ANN", then compares the remaining file names. The folder is deleted only after Assert.Equal passes, so a failing run leaves it in the temp path. The same pattern appears for SOPReportCall, POReportCall (there with "ANN " and a trailing space), HolidayReportCall and ExpensePrintCall. Those copies differ in how they collect names, using Select in one and Array.ConvertAll in the others.

I'll add a helper linked into the test projects. It takes the deleteFiles method as a Func<string, string, bool>, the user and the file names. It creates the folder, writes the files, runs the method and returns the names left, and it deletes the folder in a finally block. Passing the method group keeps the helper independent of each report class. Each test keeps its exact expectation, which is that only the ANNA file survives. The trailing-space user for POReportCall has to be passed through unchanged.